Several scripts declare Unity message methods such as OnEnable and Update with the "new" modifier, although nothing is hidden. The compiler warns about each one. I want a clean build without these warnings, with no change to how the shine sprite is chosen or when Unity calls these methods.

In shinetype, OnEnable and the empty Update are declared "public new virtual". MonoBehaviour probably declares no accessible member with these names, so "new" hides nothing. The compiler reports a warning each time it appears, and it does the same for the other scripts that use the pattern. Unity finds these methods by name at runtime, so the modifier has no effect on whether or when they are called. The balltype checks that pick the sprite stay exactly as they are.

Suppressing the warning with a pragma would leave misleading code in place, so I drop the modifier instead. I keep "public virtual" so any subclass that overrides these methods still compiles. Whether such subclasses exist still needs a look. I could delete the empty Update, but I keep the scope narrow. The same cleanup goes into BallController, pause, pausebutton, star1 and star2, and AdOnOff loses its empty constructor. A check should confirm the build has no hiding warnings and that each balltype still shows its sprite.